Two Modbus operations in SharingFunction do not behave like the rest of the library. TestConnection reads the device address as decimal, while other methods read it as hex. So "10" reaches device 10 here but device 16 elsewhere, and a hex address such as "AA" throws. SendCustomData over TCP opens a connection and never closes it, so every call leaves a socket established. Both should match the other methods: addresses are hex everywhere, and a custom-data exchange ends with a closed connection.

In the TestConnection path, both the serial and the TCP branch call Convert.ToByte(strDeviceAddress) with no base. The existing comment says this differs from Reset and the other methods, which parse hex. So a caller who enters the same address string in every field of a tool gets a different slave in TestConnection. The fix is to pass base 16 in both branches and update the comment: "10" then gives 16, and anything above FF or with non-hex digits still throws. The record-reading method in the other file has the same decimal parse in its SendFc03 calls for serial and TCP. It needs the same base-16 change, or the mismatch just moves there. Other Convert.ToByte calls on the address probably still need a look.

SendCustomData over TCP calls mdbsTcpIP.Open and SendCustomData, but never Close. Its comment admits the socket is left open. I will close straight after the exchange, still inside the lock. If Close fails, strMsg takes modbusStatus. A send failure after that still overwrites strMsg, so the send error wins when both fail. A failed Open still leaves strMsg unchanged.

For tests, I will add a slave at address 16 with register 0 = 7 to the simulator. TestConnection on the serial port with "10" must succeed, which shows the hex parse. A raw "10 03 00 00 00 01" over TCP must return "10 03 02 00 07". Afterwards, the active TCP connections must contain none established to the simulator's port.